The private method in PathFounder that runs Dijkstra's algorithm is named with a misspelling ("Dejkstra"). This makes the code harder to search for and read. Rename it to the correct spelling without changing any path-finding behaviour.

PathFounder has a private method, FoundByDejkstra, which runs Dijkstra's algorithm. It is called from the branch that clears the graph and sets sourceNode.curDistance to 0, and it returns its result through the out parameter foundPath. The name misspells "Dijkstra". Anyone who searches the code for the algorithm by its proper name will miss the method, and the spelling looks like a mistake to readers. I am renaming only the method to FoundByDijkstra and updating the call site. I am leaving the existing "Found" verb alone, so the change stays a pure spelling fix and does not grow into a wider naming cleanup.

The method is private, so no outside caller should break. Reflection or string references to the old name could still exist, and I still need to search the project for "Dejkstra" in comments, docs or other files. Behaviour does not change: the signature, the out parameter and the loop that ends when no unvisited node is below float.MaxValue all stay the same. Existing path-finding tests should pass without any edits. That includes a check that an unreachable destination still gives the same result as before.